The tray icon and its sync animation frames are exposed under meaningless names, File1 through File8, which say nothing about what they are. Anyone reading the add-in code has to guess that these are the notification-area icon and its animation frames. Rename them so the code says plainly that they are tray icons. Runtime behaviour should stay exactly as it is.

Today the add-in module reads `Properties.Resources.File1` in three places. `AddinModule_AddinInitialize` uses it to set `notifyIcon1.Icon`, and `OnSyncEnded` uses it to reset the icon. `AddinModule_AddinStartupComplete` also builds the `animatedIcons` array from `File1` through `File8`. The resources class describes them as the tray icon and its animation frames, but the names `File1`…`File8` carry none of that meaning, so call sites read as if arbitrary files were being loaded. I am giving the properties descriptive names, `TrayIcon1`…`TrayIcon8`, in the resources class. I also want the embedded icon names that `GetIcon` looks up to match. I am keeping the numbering instead of splitting out a separately named idle icon, because frame 1 doubles as the resting icon and the array order drives the animation.

Every reference in this module has to move to the new names, all at once, because stale ones will not compile. The embedded .ico files and the project's resource entries probably need renaming too, so the string `GetIcon` receives still resolves. That needs a check, since a mismatch would only fail at runtime. A test should load all eight icons by their new names and confirm none is null. It should also confirm that the animation array still holds eight frames in order, starting with the icon that `OnSyncEnded` restores.